The combat tutorial managers and other dialogs each send messages to dialogs through DlgMgr.SendMsg using their own message vocabulary. This file uses U2DDlgCmdEnumDef values cast to byte, one sibling uses DLG_MSG_TYPE cast to int, another uses DlgMgr constants, and another uses UIMsgDlg values. Checking whether a dialog is open, calling a named method on it, and closing it all mean the same thing everywhere, but they are spelled four different ways. The first combat tutorial should express these requests in the shared message set the rest of the UI is moving to. Its behaviour must stay exactly the same.

In this guide manager every message to a dialog goes through DlgMgr.SendMsg, and the message code is always a U2DDlgCmdEnumDef member cast to byte. The code needs only three of them. CheckIsOpenDlg asks whether CombatPlayerInfoDlg or CombatGeneralInfoDlg is open, and the answer is read with GetValue<bool>(). AnyPram calls a named method on a dialog: OpenTween, SetSystemText, showFlipHorizontal and CreateGuideCmdTarget on SystemMessageDlg, CreateDlgWhenEnterCombat on the player info dialog, and OnlyShowCoverImg on GuideClickDlg. AsyncCloseDlg closes SystemMessageDlg on the failure paths, where a FightDlg target such as "HeroAttack ( Sprite )", "HeroLifePro", "MonsterAttack ( Sprite )" or "monsterLifePro" cannot be found, and it also closes the general info dialog.

The sibling managers use different names for these same three operations. GuideCombat2Mgr uses DLG_MSG_TYPE.DMT_Visible, DMT_CallFunc and DMT_Close. GuideCombat3Mgr uses DlgMgr.MSG_ISOPEN, MSG_OTHERCMD and MSG_CLOSE. CombatBonusDlg uses UIMsgDlg.VISIBLED and OTHER_BEGIN. All of them are being moved to UICtlMsg, with CM_GET_VISIBLED, CM_CALL_METHOD and CM_CLOSE. CombatBonusDlg also switches its button handler to UICtlMsg.BN_CLICKED. So the work here is to map CheckIsOpenDlg to CM_GET_VISIBLED, AnyPram to CM_CALL_METHOD and AsyncCloseDlg to CM_CLOSE. UICtlMsg members are passed directly in the other files, without a cast, so the (byte) casts go away here too.

I considered keeping U2DDlgCmdEnumDef and defining it in terms of UICtlMsg. That would leave a fourth name for the same concept, and the goal is one vocabulary. A straight rename at each call site is smaller and easier to review. I am leaving the argument shape alone: the trailing 0, 0 on the visibility checks and the close calls, and the null or string.Empty second argument. GuideCombat3Mgr shows that SendMsg still accepts the 0, 0 form with UICtlMsg codes, and GuideCombat2Mgr shows it also accepts the shorter form. Touching only the message code keeps the change mechanical.

The main risk is meaning, not syntax. The old close was named AsyncCloseDlg, and the inline comments here say the general dialog is closed asynchronously. I need to confirm that whatever handles CM_CLOSE closes asynchronously as well. If it does not, the comment is wrong, or callers that open SystemMessageDlg right after a close could behave differently. The same check applies to visibility: CM_GET_VISIBLED must answer through GetValue<bool>() the way CheckIsOpenDlg did. If it returns nothing, CloseInfoDlg would silently skip both dialogs. CM_CALL_METHOD must pass the string method name and the payload (null, text, or the Hashtable with cloneCtlName and pos) the same way AnyPram did, including a null payload.

Nothing else in this file's control flow changes. The failure branches still call SetCurGuideType(null) and yield break, and the stored step still does not advance, so a later Try retries it. After the rename I should search the project for remaining U2DDlgCmdEnumDef uses. If none are left, the enum can probably go, but dialogs that switch on it internally would also need to be moved to UICtlMsg.

A test should run each guide step of the first combat tutorial and check three things. First, SystemMessageDlg opens, tweens, shows the right text and, for the enemy steps, flips horizontally. Second, the guide clone appears at the life bar position. Third, when a FightDlg target is missing, the message dialog closes and the guide type is cleared. A separate check of CloseInfoDlg should confirm that an open player info dialog receives CreateDlgWhenEnterCombat and an open general info dialog gets closed.